The admin product list misbehaves in several ways. After sorting, the rebuilt rows have edit and delete buttons that do nothing, and they stay visible even when editing is turned off. Saving an edit leaves the list showing the old values until it is reloaded. Products with no expiry date leave blank, unfilled rows in the list. When nothing is kept by the current filter, the quantity total keeps showing an earlier value instead of 0. The list should behave the same whether or not it has been sorted, refresh after an edit, show no blank rows, and report accurate totals.

In LoadFromJson every entry of Supplier_Details1 gets a row instantiated from listItems. The row is only filled, wired to EditclickProduct and DeleteclickProduct (or has children 11 and 12 hidden when the "EnableEdit" PlayerPrefs value is not "yes"), added to the tracked lists and counted in the totals when exDate is non-empty, non-null and not "0". Otherwise the instance is simply left under listitemsContent. That is where the blank rows come from. After the loop only total_AmountValue is written. totalqty_text is updated only per kept row, so with nothing kept it keeps a stale number.

sort() builds fresh rows by copying text from the TempproductAddObj objects. It never adds click listeners and never hides the buttons, so sorted rows have dead or wrongly visible controls. The underlying problem is that a copied row has no link back to its Supplier_Details1 index, and that index is exactly what the edit and delete handlers need.

I want the smallest way to carry that index along. I could keep a parallel list of indices next to productAddObj, but sort reorders and copies GameObjects, and keeping a second list in step is easy to get wrong. Putting a small component on the prefab would also work, but it touches the prefab. Storing the index as the GameObject's name in LoadFromJson is cheap. sort can then int.Parse the source row's name, stamp the copy with the same name, and wire it exactly as LoadFromJson does. The lambdas have to capture a fresh local declared inside the loop body, as the existing kkkkk pattern already does, so each button gets its own index rather than the last one. Because undated rows will now be destroyed, every tracked row has a numeric name, and the expiry check in sort always passes. I'll update the comment there to say so.

For the undated rows I'll add an else branch that destroys listItemsDefault. Destroy is deferred to the end of the frame, but nothing in this loop reads the child count afterward, so that should be fine. I'll also write totalqty_text once more after the loop so an empty result shows 0. In edit_save_but, after MarkSupplierAsUpdate, I'll call DropdownItemSelected(Meddropdown) so the rows rebuild for the current filter. I still need to confirm that DropdownItemSelected clears the existing rows before it rebuilds, so the refresh doesn't duplicate them. The filtering branch near the end, where productAddObj rows are reactivated and totalQty is summed, carries a comment saying the quantity is not reset to 0 when nothing matches. I need to check whether that path resets the total somewhere before I drop that remark. I'll also keep the remark that sort rebuilds the quantity total but not the amount.

Indices stay valid only while Supplier_Details1 keeps its order. DeleteclickProduct probably shifts entries, so I should check that it rebuilds the rows afterward, or the names will point at the wrong entries. A name that isn't numeric would make int.Parse throw in sort. That can only happen if some other code adds rows to TempproductAddObj without going through LoadFromJson, which is also worth a look.

Tests should cover these cases. After sorting, clicking edit on a row opens that row's own entry, and delete removes that entry. With EnableEdit not "yes", sorted rows have both buttons hidden. Saving an edit updates the visible row text without a manual reload. Entries with an empty, null or "0" expiry leave no child under listitemsContent. A filter that keeps no rows shows 0 for quantity.